The common UI script is full of bare numbers. HP recovery uses a literal 20 in several places. Player level data is read at raw column positions such as 1 for max HP and 6 for next-level experience. Buttons in the list are addressed as 0 through 7 or so. The same numbers appear in other scripts. A reader cannot tell what they mean, and changing the recovery amount or the data layout means hunting down every copy, where one missed spot causes a silent mismatch. These values should have one shared, named definition, and the game should behave exactly as it does today.

Right now CommonUIManager hardcodes meaning in numbers. The offline recovery calculation adds `(secTotal / time) * 20 + 20` HP. The recovery handler passes 20 either to `gameMainManager.RecoveryPlayerHp` or to `UserDataManager.AddHP`. The status bars read `levelData[6]` for the next-level experience and `levelData[1]` for max HP, and the exp and HP update methods repeat those two indexes. `SetButtonList` fills a 15-slot `buttonList` using literals for the top-level buttons and their shop and menu children. The later data, sound, how-to, recommend and title slots already use named `INDEX_` constants, so the file mixes the two styles.

The problem goes beyond this file. HpRecoveryTime also passes 20 to `CheckRecoveryHpBonus`. StatusWindow and DebugManager read player data columns 1 and 6. CommonProcess reads column 1 for max HP and column 3 for power, and it hardcodes a 60-second recovery interval. If the recovery amount or the CSV layout changes, every copy has to change together. Nothing links them except that they happen to share a value.

I'll move the shared values into a common constants class, `ParamConst`. That gives `HP_RECOVERY_NUM` for the 20, `HP_RECOVERY_SECONDS` for the interval, and `PLAYER_PARAM_MAX_HP`, `PLAYER_PARAM_NEXT_EXP` and `PLAYER_PARAM_POWER` for the level-data columns. Every script then points at one definition. For the buttons, the index names only matter inside this class. So I'll finish the existing `INDEX_` family here with `INDEX_ADVENTURE`, `INDEX_MOVE`, `INDEX_CAMP`, `INDEX_SHOP`, `INDEX_MENU`, `INDEX_OTHER`, `INDEX_ITEM_SHOP`, `INDEX_POINT_SHOP`, `INDEX_QUEST` and `INDEX_MEMORY`, next to `INDEX_DATA` and its siblings, rather than adding them to the global class. I could keep the literals and add comments, but comments don't stop values drifting apart between files.

The main risk is changing behavior by accident. Each constant must equal the literal it replaces: 20 for the recovery amount, 60 for the interval, 1 and 6 for the player columns, and 0 through 9 for the button slots in their current order. The hide loop needs particular care. It now disables every button with `i > 5`, and it will read `i > INDEX_OTHER`. That only works if `INDEX_OTHER` stays 5 and all submenu indices stay above it, so the ordering is part of the contract. `GetHpRecoveryTime` currently has a float local set to 60f and also returns an int 60, so the interval constant's type has to fit both uses. The lookups of child buttons must still use the parent constants, `INDEX_SHOP`, `INDEX_MENU` and `INDEX_OTHER`, or the Find calls will search under the wrong transform.

The same cleanup continues in other scripts. StatusWindow and DebugManager switch to the player-data constants. CommonProcess switches for item, point, cheat, mission, enemy and background columns, and for the recovery interval. HpRecoveryTime uses the recovery constant and names its hour, minute and second slots. DebugManager also replaces the cheat offset 4 and the attention flag 0 with named values. I should search the rest of the project for any remaining 20, 60 or raw player-data column reads and probably convert those too.

A test should pin down that nothing observable changes. Given a saved recovery time some multiple of the interval in the past, the HP added should match the old formula's result. A manual recovery should add the same amount both in battle and outside it. The HP and exp bars should show the same maximums at several levels. After init, only the first six buttons should be active, and the shop, menu and other submenus should still resolve to the correct child objects.